In the table layout change handler, the local holding the value from the event argument is named as if it were the newly chosen layout. It is actually the previous layout, used to revert. The misleading name makes the revert logic hard to follow, so it should be named accurately.

Right now layout_changed casts its argument to int and stores it in new_layout. When can_use_layout rejects the current tn_settings.inst.tbl_layout, new_layout is written into tbl_layout. Then load_save pushes it to the tableLayout control with the "revert" comment. So the argument is plainly the prior layout, and the name says the opposite. Anyone reading the validate_layout call afterward would wrongly assume the freshly selected value is being validated.

I'm only renaming the local to old_layout, in its declaration and at both uses. The cast, the in_constructor guard, the revert path and the validate_layout call all behave exactly as before, so no other code needs to change. Whether validate_layout should receive the previous value at all is a separate question that deserves its own look. Since behaviour is unchanged, there's nothing new for a test to pin down.